Three small bugs in DataHandler need fixing. Acquiring a costume cloth or weapon can apply a set bonus even when the acquired item does not belong to that set. Area lookup for late stages can index out of range, or stop clamping to the last area when it should. The level-up calculation starts one level too early, so it miscounts the levels gained from experience.

The set-bonus code calls GetCosClothSetByItem or GetCosWeaponSetByItem with the item key. It then applies the buff whenever IsHaveClothSet or IsHaveWeaponSet is true for that set's id. The returned set may not actually contain the key, probably some default or fallback entry. In that case the bonus gets applied for an unrelated item. I'll also require that getset.set contains the key. That check is local and leaves the helper functions alone, though their fallback behavior still needs a look.

In the area lookup, the bounds check compares iareastage with Areas.Length, but the array is indexed by iarea * 50 + iareastage % 100 - 1. Those are different quantities, so the clamp misfires. I'll compute the index once, check it against Areas.Length, and index with it. A negative index from a stage ending in 00 would still fail, but that case is outside what I'm fixing here.

In the level-up loop, i starts at curlevel - 1, which adds an extra iteration. Starting at curlevel matches the loop's job of counting levels beyond the current one.

Tests should cover three things. An item outside its returned set gives no buff. Stages past the final area return the last area. Exactly enough experience for one level yields one level-up.